The tee flow situations that the network tools report use names that mix ideas. Nebenleitung, Hauptleitung, Stichleitung and StromvereinigungHauptleitung in one place, Through in another. They do not say plainly whether a tee splits or merges the flow, or whether it is passage or branch. The tools should report the renamed situations, which make both the direction and the role clear.

The helper returns None when the direction and the incoming flag don't fit. Otherwise, for the first case (flow splitting, judging by the incoming check) it returns Nebenleitung or Hauptleitung depending on isBranch. For the merging case it returns Stichleitung or StromvereinigungHauptleitung. The names are uneven. Only the merge passage says "Stromvereinigung", and nothing says "Stromtrennung". The enum is being renamed to four symmetric values: AbgangStromtrennung, DurchgangStromtrennung, AbgangStromvereinigung, DurchgangStromvereinigung. I only swap the return values and keep the branching logic and the None cases as they are. Mapping by meaning, isBranch goes to Abgang and the passage goes to Durchgang.

The rename reaches other places too. The pressure-loss chart now passes DurchgangStromtrennung where it used Through, and FlowDirection changes to Forward/Backward. Other call sites and any loss-coefficient tables keyed by the old names probably need a look. A test should pin all four combinations of direction and isBranch, plus the None returns.